When a workbook has indexed or MRU palette colours, the exported styles part puts the colors element in the wrong position within the stylesheet. That breaks the schema's required element order, so Excel may report the file as damaged or try to repair it. Exported styles should validate and open cleanly.

Right now, when styles carries IndexedColors or MruColors, the exporter builds an OpenXmlColors element and appends it to the stylesheet immediately. That happens before the later sections, including dxfs, are appended. The SpreadsheetML stylesheet is a sequence with a fixed order, and colors belongs after dxfs and tableStyles, near the end. So any workbook with a palette produces a stylesheet with colors too early. I could insert the element at the correct index with InsertAfter, but that depends on knowing which siblings exist. The simpler fix is to keep building it where it is, hold it in a local, and append it once dxfs has been handled and before EnsureStylesheetMinimums runs.

I still need to check whether anything appends tableStyles or extLst, here or in EnsureStylesheetMinimums. Those must stay on the correct side of colors. A test should export a workbook with indexed colours and with at least one dxf. It should assert that colors comes after dxfs and that OpenXmlValidator reports no errors for the styles part.